Some local variable names in GameManager are hard to read or misleading. One is "COmp", with odd capitalisation. Another is "complist", which holds a single CompainFinish rather than a list. A third is "task", which holds a ResourceRequest. These names slow down anyone reading the back-button handling and the car-loading coroutine. The variables should get clear, accurate names, and behaviour should stay exactly the same.

In SetInitCarAsync, the result of Resources.LoadAsync is stored in a variable called "task". That suggests a .NET Task, but the value is really a ResourceRequest, so I will call it "request". In the back-button handling, the GarageState.DONT_MAIN branch looks up the UICampainController into "COmp". That name has stray capitalisation and says nothing about the object, so it becomes "campainController". Further down, the CompainFinish instance is held in "complist", although FindObjectOfType returns one object and not a collection. I will rename it "compainFinish". I am keeping the project's existing "Campain"/"Compain" spelling in the new names so they match the type names. Fixing that spelling belongs to a separate, wider rename.

These are purely local renames, so nothing outside these method bodies refers to them and no other file needs to change. I am deliberately not touching the repeated FindObjectOfType call in the CompainFinish check, and I am not adding null checks. Either of those would change behaviour, even if only slightly, and this pass is about naming only. No new test is needed. The existing behaviour of loading the car prefab and handling the back button should simply still work after the rename.